When the client is configured to use a data service instead of a local or shared database, storing and retrieving attached files does not work. Uploads are always copied into the local data folder, and downloads always read from it. On a service setup that folder is not where the files belong. Files attached by one user are then invisible to others, or missing. Uploads and downloads should go through the configured data service whenever one is in use, with progress reporting and the usual "could not get file" error. The file-folder behaviour should stay as it is.

Today UploadFile resolves the target with StoredFilePath(fileReference), creates its directory, logs and copies. DownloadFile resolves the same path, throws FileNotFoundException with Strings.CouldNotGetFileX0FromDataStore when the file is missing, and then copies. Both assume the data source is a folder reachable on disk. When Config.DataSourceIsService is true, StoredFilePath points somewhere meaningless, and that is the cause of the problem.

I'll add an early branch at the top of each method, guarded by Config.DataSourceIsService, and leave the existing folder code unchanged below it. Rewriting StoredFilePath to produce a URL would not work, because the callers expect a filesystem path for File.Exists and the copy. For the transfer I'll call a DataServerFiles helper with Upload and Download operations, passing Config.DataSource.Trim() as the server address. The using for DevExpress.Xpo.DB probably brings that helper into scope, but I still need to check where it lives and how it signals a missing file. Each call gets a percentage callback that forwards to onProgress(fileName, pct) only when onProgress is not null.

For downloads with no targetFile, I'll build a path under Config.TempFolder: a subfolder named after Path.GetFileName(fileReference), with fileName inside it. I should confirm this matches what the folder branch does. I create the directory from Path.GetFullPath so that relative targets work too. If the helper throws FileNotFoundException, I rethrow it with the same localized message the folder branch uses, keep the original as the inner exception, and use fileReference as the file name, so callers see one consistent error. A test should check that uploading and then downloading round-trips the content and fires progress callbacks, and that downloading an unknown reference raises that localized FileNotFoundException.